Slot event types currently sit in a separate `ZALVETIA.Machines.Slot.Events.SlotEvents` namespace, one class per file. This makes them awkward to group and to reference alongside the other event types in `ZALVETIA.Machines.Slot.Events`. The goal is for slot events to live in the `Events` namespace as a single logical group. Every consumer should keep compiling and keep using the event names unqualified.

Today `ShowNormalEvent` is a plain top-level class in the `Events.SlotEvents` namespace. It carries a `GameComponent SceneObject`, a `TaskCompletionSource<bool> ShowCompletionSource` that is completed once the popup is shown, and a `WithBackground` flag that defaults to false. `PopupIsClosed` and `SlotClosed` follow the same top-level pattern. I want slot events to be nested types of one `public static partial class SlotEvents` inside `ZALVETIA.Machines.Slot.Events`. Making the class partial lets each event keep its own file, which avoids one huge file and keeps merges easy. The grouping class name matches the old namespace's last segment, so `SlotEvents.ShowNormalEvent` reads naturally.

The constructor, properties and defaults must not change; only the nesting changes. Every consumer's `using ZALVETIA.Machines.Slot.Events.SlotEvents;` has to become `using static ZALVETIA.Machines.Slot.Events.SlotEvents;` so the bare names still resolve. Files that also import `ZALVETIA.Machines.Slot.Events` keep that import. Event subscriptions keyed by type should behave the same because the type identity is still a single class. A build of all consumers, plus one subscribe/publish round-trip on `ShowNormalEvent` that confirms the completion source gets set, pins this down.